In the parts command form, asking for the current parts item throws an exception whenever nothing is selected in the list box. That crashes callers that run with an empty selection. It should instead report "no item" so that an empty selection is handled without an exception.

Right now `GetPartsItem` reads `this.listBox1.SelectedItems[0]` with no check on the count. With an empty selection that indexing throws, and the comments say so openly. One caller elsewhere in the form even calls `this.GetPartsItem()` and ignores the result, with a note warning that it will throw. The cast already uses `as PartsItem`, so a selection of the wrong type gives null. Returning null when `SelectedItems.Count == 0` as well keeps one rule: null means "no usable item". The other route would be to guard every call site. That spreads the same check around and misses any new callers.

Next I update both comments. The method comment should say when the result is null. The fire-and-forget caller no longer throws, so its warning goes. The other callers of this override still need a look, because they may now get null where they once got an exception. A test should cover three cases: an empty selection gives null, a selected `PartsItem` is returned, and a selected item of some other type gives null.